In the two overlapping-elements sample, the overlap start and end handlers cast each element to ImageElement by way of object. This double cast is noisy and hard to read. The handlers should cast directly and keep the same behavior, so the sample reads cleanly.

Today OnOverlappingStarted and OnOverlappingEnded take e.Element1 and e.Element2 from OverlappingElementsRelationEventArgs. Each one is cast first to object and then to ImageElement, and its Picture is set to an image path: 3 and 4 when overlapping starts, 1 and 2 when it ends. The hop through object does nothing except make the code look like it is working around a type mismatch. A sample should show the plain way to get the concrete element.

I plan to drop the object cast and cast straight to ImageElement. I still need to check that the declared type of Element1 and Element2 allows a direct cast to ImageElement, so that this compiles. At runtime the result is the same: if an element is not an ImageElement, either form throws InvalidCastException. I am keeping the hard cast rather than switching to as with a null check, because silently skipping a non-image element would hide a setup mistake. The image paths do not change. A quick check is enough: the project builds, and overlapping the two images still swaps the pictures in both directions.